When a level bans bag interaction with EXTouchBan and BanBag set, the bag panel still lets the player pick up a slot and drag it onto a drop target. That uses up items that should be locked. A banned bag should still show its slots and counts, but no drag should start from them. Lifting the ban should make dragging work again.

BagPanelCtrl currently listens for BagAddItem, BagDragItem and BagItemDrop, but it never reacts to the bag ban. Each BagItem keeps taking pointer input whatever the ban state is, so a drag starts as normal. The ban arrives as the GameBagBan event with a bool argument. I'll store that flag and, on every change, walk the existing items and set raycastTarget on every Graphic under each one, inactive children included, to the inverse of the flag. I could instead guard inside the drag handlers, but then a drag entry might already have been created before the check runs. Switching off raycasts means no pointer event ever reaches the slot, while the slot stays visible. Slots created later have to inherit the current state, so item creation needs the same call.

The test should ban the bag and drag a slot holding two items onto a target. During that drag no EXItemDragEntry may appear, and afterwards the count must still read "2". Then it frees the bag and drags again. This time the count should go to "" and the target should enter "Use".